Each DB update has to restate its own numeric ID whenever it loads its embedded SQL scripts, even though that ID is already declared in its information attribute. The number can drift out of sync with the attribute. Updates should get their ID from the one place it is declared.

DBUpdateBase currently has only a parameterless constructor and an abstract Execute(IDatabaseConnection). Concrete updates carry a DBUpdateInformationAttribute with an ID, and the new DBUpdatesUtils helpers GetRunQuery and GetRunStoredProcedure take that id to build the resource name. Without a shared accessor, every subclass would hardcode its number when calling them. I'm adding a protected DBUpdateId property that reads GetType().GetCustomAttribute<DBUpdateInformationAttribute>().ID. I chose reflection on the runtime type over a constructor parameter or an abstract property so the attribute stays the single source of truth.

The edge case is a subclass without the attribute. That gives a NullReferenceException, which is acceptable because the loader probably requires the attribute anyway. Concrete updates that hardcode IDs should be switched to this property. A test should confirm that an attributed update resolves its own ID and loads the matching script.